Some local variables across the project have cryptic or misleading names. Examples are the error panel's button container, called `BP`, and a snapping distance called `hight`. They should get names that say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In the debug singleton setup, the error panel's "ButtonPanel" child is held in a local named `BP`. It is used only to find "ErrorOkButton" and assign `buttonOk`. The abbreviation tells a reader nothing. I'll rename it `buttonPanel` so it matches the object it is looked up by. The lookups by name and the singleton check that follows stay exactly as they are. Because the variable is local, no other code refers to it.

This belongs to a wider naming cleanup. Other spots get the same treatment: a vague field name in UIController, a throwaway alias in InterfaceController, a misleading variable name in ConnectorController, and `siebile` and the `hight`/`lowestHeight` pair in PositioningController. A few other edits ride along, such as dropping a redundant cast and a null assignment after `DestroyImmediate`. Those other edits need their own check that they don't change behaviour. A rename like this needs no new test. The bar is that the project still compiles and the error panel's OK button is still wired up at runtime.